The monthly report page has several faults. On first load the tree's selected-item highlight ignores dark mode. If the route code matches no tree node, the page starts falling back to the group level but doesn't wait for it to finish. The PM4 icon column never shows an icon. The daily chart always plots 31 days, even for shorter months. If loading the chart fails, the chart stays hidden. Users see wrong colours, missing status icons and bogus days at the end of a month's chart, so the page should behave correctly in each case.

Right now FrmInitialized sets the grid URI, app code and header, then calls Menu, LoadSetings and LoadColumn. mIsDarkMode is only read from _gfBase.isDarkMode later, in the logic that decides about the chart. The tree is built in Menu, and its selected class comes from mIsDarkMode, so on the first build it still has its default value. The simplest fix is to read _gfBase.isDarkMode in FrmInitialized before Menu runs. I'll keep the later read where it is, because it still refreshes the value when that code runs again, and I'll correct its comment. Probably the same problem exists on the sibling pages that build a tree the same way, so they should get the same line.

When Menu finds no node for mCode, it calls ReLoadPage for "g_" plus mId but drops the returned task. Menu then returns and FrmInitialized goes on to LoadSetings and LoadColumn while the fallback reload is still in progress, and any exception from it is lost. Awaiting it makes Menu finish only after the page is back at group level. The same fire-and-forget pattern should be checked wherever a tree fallback exists.

The icon builder only handles PM12NP_ICON. It draws icons on F_DONE 2 rows with a non-null PM12NP, so the PM4_ICON column is always empty. I don't want to copy the whole switch. Instead, both codes can enter the branch and pick one nullable value: PM4 for PM4_ICON and PM12NP for the other. The row filter depends on the code. PM4 shows on every row except F_DONE 2, so PM4_ICON rates rows where F_DONE != 2, and PM12NP_ICON keeps F_DONE == 2. The rest stays as it is. A leading minus in the text form counts as negative. For P, M and W, negative is red, a value of 1 or more is green and anything else is red. For K the colours are reversed. A null value still gives no icon. I'll keep the string-based minus check so both columns behave the same, even though a direct comparison would read better.

The chart loop hard-codes 31 days and reads PD1 to PD31 whatever the month. For shorter months, the trailing days show whatever those properties hold. The header already carries DateYear, so I'll use DateTime.DaysInMonth with mHeader.DateYear and mMonth. mMonth goes through Convert.ToInt32 because its type here isn't a plain int. That covers February and leap years, and the markers loop follows the same count. The report test's point-count assertion should now give the month's real length, for example 28 rather than 31.

In the chart load's catch, the code already clears mIsChartInAnimation so later row clicks aren't blocked. But the chart was hidden for the load and never comes back. I'll set mIsChart back to true there, and write e.Message to the console so the failure isn't completely silent.

Tests should cover these points. In dark mode, the first render should use the dark selected class. A bad route code should land at group level before the settings load runs. PM4_ICON cells should show R or G on rows other than F_DONE 2, with the K reversal applied, and stay empty when PM4 is null. The chart's series should have exactly DaysInMonth points. A failed chart load should leave the chart visible again and row clicks still working.